When the exit-callback list in Module1 grows, the primary enlargement can fail with OutOfMemoryException. The fallback then enlarges the buffer by only 8 bytes, yet the recorded size still grows by 4 slots. Later writes can run past the end of the buffer. The fallback should reserve room for every slot it counts.

When the larger reallocation of the exit list throws OutOfMemoryException, the catch block computes a new byte size of *__pexit_list_size * 4 + 8 and calls Marshal.ReAllocHGlobal. By the existing comment, the size still grows by four slots. At 4 bytes per slot, as the *4 multiplier implies, four slots need 16 bytes. The buffer is therefore two slots short of what the size says it holds, and later registrations probably write into memory that was never allocated. I will change the increment to 16 so the byte count matches the slot count. I will not shrink the slot growth to 2 instead: the rest of the fallback probably assumes four, and the extra 8 bytes are a small ask.

I still need to check that the code after the reallocation bumps the size by exactly 4. I also need to confirm that 4 bytes is right for the pointers stored here, since a 64-bit pointer would need 8. The (int) cast limits very large sizes, but that does not change here. A test should make the first growth fail and then check that the buffer holds all four newly counted slots, for example by registering that many entries and seeing that they all survive. The same cleanup pass also stops CSteelPicLibFace and a second library class from freeing m_hModule twice, but those are separate edits.